Several uninstaller screens (uninstall with a code, plain agent uninstall, repair, DS uninstall) each carry their own copy of the same end-of-run handling. That copy stops the progress, shows a failure screen for Windows Installer code 1618, and otherwise shows a success screen. These copies can drift apart, and the 1618 meaning is explained in only one of them. I want one shared place that decides how a finished run is shown, so every flow behaves the same.

Right now, after the background task gets a return code from UninstallAgent, RepairAgent/RepairDS or UninstallDS, each screen sends a lambda back through Dispatcher.Invoke. Each lambda calls _mainWindow.StopProcessing. If the code is 1618 it navigates to a FailureScreen with "another_install_progress". Otherwise it navigates to a SuccessScreen. The only thing that changes between copies is the success key: repair uses "success_repair" and the uninstall paths use "success_uninstall". That is the same logic five times across several user controls.

I'll add a public method on the main window that takes the return code and the success key. It runs the stop-and-navigate logic and carries the note about what 1618 means. Every call site then becomes a single Dispatcher.Invoke that calls it. I keep the dispatching at the call sites because the work runs off the UI thread. The method lives on the window because the screens already hold it and the navigation happens there. Behaviour has to stay the same: any code other than 1618 is still shown as success, and a test should check that 1618 maps to the failure screen and that every other code maps to the success key that was passed in.